When loading a bulk e-mail's action figures fails, for example because the server doesn't answer while a bulk e-mail is read, the chart and grid still show numbers from an earlier selection, or a partial count from the failed load. A failed load should show no figures: an empty grid, zero chart values and a total of zero. The current display misleads users about results.

The worker for a load accumulates counts into fields such as _opened, _replied, _undeliverable, _noResponse, _drafted and _totalEmail, and keeps the rows in _nodes. When the worker fails it logs the error and cancels, but _bwC_RunWorkerCompleted still pushes whatever those fields hold into the chart points. The fields then hold either an earlier load's values or a half-built count, for instance when sent e-mails were counted before Read threw. So when e.Cancelled is set, I clear _nodes and zero every counter before filling the series. That way the existing completion path renders an empty, zeroed state and no separate failure display is needed. Doing the reset at the start of each load instead would still leave partial counts from the failed run.

The title also needs care. The caption-refresh code currently hard-codes a total of zero. It should use _totalEmail instead, so that refreshing the captions doesn't wipe a real total, and after a failure it will show zero anyway. A test should swap in a bulk-email store whose Read throws, then focus a node and check three things: the grid has zero rows, all five chart values are zero, and the title reads the zero total.